Calling `OnDropDownClosedCallback` today means writing `WDControlAttach.OnDropDownClosedCallback(element, callback)`, which reads awkwardly at call sites. It should be callable directly on the element, e.g. `element.OnDropDownClosedCallback(() => ...)`, so code-behind is shorter and easier to read.

`WDControlAttach` is a plain class whose members are all static: attached property registrations such as `AutoOpenProperty`, plus the `OnDropDownClosedCallback` helper. That helper stores the callback in `_actions` keyed by the sender. For a ComboBox, the doc comment says that focusing it opens the drop-down through its GotFocus handler, and the callback runs on close. The helper is an ordinary static method, so callers must name the class. I'd rather turn it into an extension method on `UIElement` than add a wrapper or another helper class. C# only allows extension methods in a non-generic static class, so `WDControlAttach` becomes `static` too. That looks harmless because nothing should create instances of an attached-property holder, though I still need to check the project for any `new WDControlAttach()`.

Existing calls that use the class name keep compiling, since extension methods can still be called the static way. Any call site can switch to the shorter form, and I probably want to update a few of them. A test should check that calling through the extension on a ComboBox stores the callback, and that the callback replaces an earlier one and fires when the drop-down closes.